The console has no way to exercise the photo-transfer path of the new-remittance screen. When the Eldarel camera capture is opened, nothing can answer it. A user should be able to type a transfer slip's extractions (iban, amount, recipient, purpose) to fill the transfer, much as the qr command does for QR codes.

The command dispatcher in this file already plays platform events from typed lines. For example, "qr" publishes a RemittanceQrCodeParseMessage with the text, turning the | separators back into newlines. The Eldarel capture has no equivalent. On this machine the camera never delivers, so the workflow that StartPlatformSpecificEldarelWorkflow starts can't be finished. I am adding a "photo" case that passes the rest of the line, or an empty string when there is none, to Platform.EldarelCapture.Photo along with _start.

I keep parsing and state inside EldarelCapture rather than in the switch. That class knows whether a capture is open, maps the short names to the library's extraction names, and prints a hint when no camera is open. The help text gets a line for the new command in the same style as qr. A test should check two things. With no open capture, a photo line prints the hint and changes nothing. With an open capture, "photo iban=…; amount=…" fills the transfer screen and brings the app back.